The test that closes the city buttons menu by tapping between its wings taps the menu form itself rather than the map under it. That does not match what a player does. The test should tap the map's middle and still confirm that the city buttons menu goes away.

Right now the test goes home and taps "button_city". It keeps the CityButtonsForm that game.Open returns and taps that form, on the idea that its centre is the screen's middle between the wings. It then waits up to 5 for the menu to close and asserts that no RegionInfoForm is open. Tapping the menu form is the wrong target. The empty space between the wings is probably where touches fall through to the map, and a real player hits the map there. So I want the tap to go to Gui.Map.MapForm.Get(). I also need the menu's open state pinned down another way, so I'll assert that game.Open returns non-null instead of keeping the reference.

Tapping the map's middle could bring up region info, depending on what lies under the centre. The old check that RegionInfoForm stays null would then be tied to map contents and not to how the menu behaves, so I'm dropping it. What the test should fix in place is two things: the menu opens within 5, and a tap on the map's middle closes it within 5.